Two model instances deserialized from identical JSON, including the same extra, undeclared properties, compare as unequal and usually hash differently. Equality and hashing should treat the extra properties by content, so these models behave correctly in sets, dictionaries and test assertions.

Right now, `Equals` compares `AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only holds when both sides share the same object or both are null. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. Any two separately deserialized instances with extra fields therefore come out unequal. The extra data itself already lives in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives structural semantics without touching the `AdditionalProperties` wrapper. The same pattern applies across the sibling model classes.

I keep the existing `AdditionalProperties != null` guard around the hash term. One sibling notes that reading that property may build and cache an ExpandoObject, so it still needs a check that the null cases of `_jsonExtensionData` and `AdditionalProperties` line up, keeping equal objects' hashes equal. Tests should check three things. Two instances deserialized from the same JSON with extra fields are equal and share a hash code. A differing extra value makes them unequal. Instances with no extras still compare equal.